The URL manager that maps server environments and offer or leaderboard services to their base URLs and service paths no longer builds against the shared code it now sits on. It refers to environment and offer-service enum members by names that no longer line up with the enums. It also imports Silverlight UI namespaces (controls, animation, ink, resources) it never uses, and these get in the way of an XNA-hosted build. The same holds for several neighbouring files. We want the project to compile cleanly, with every environment and service still resolving to the same URL as before.

The static setup fills two tables. ALL_BASE_URLS is indexed by eServerBaseURLType and eServerEnvType and holds a base URL per service family and environment. The offer and leaderboard service tables are indexed by their own enum types and hold relative paths. Every index is an enum member cast to int, so each name has to exist in its enum. The references that break are the production slot, written SERVER_ENV_PRODUCTION, and most of the offer-service slots: GOFFER_SERVICE_GETOFFERS, the OFFERSELECTED, OFFERPURCHASED and OFFERREWARDED variants, GOFFER_OFFERNETWORKS, GOFFER_SOURCEGAMEOFFERNETWORKS and GOFFER_SERVICE_INVITED_FRIENDS. GOFFER_SERVICE_INCENTIVE and the leaderboard service names are already right.

The enums the code now has to match use SERVER_ENV_PROD, and the offer services are GOFFER_SERVICE_OFFERS, _SELECTED, _PURCHASED, _REWARDED, _ALLNETWORKS, _NETWORKSFORGAME and _INVITEDFRIENDS. I considered adding aliases to the enums so both spellings compile. That would leave two names for one slot and hide which one is meant, and other callers probably already use the short names. So I rename the references here instead. Each string stays on the slot it had: the offer list path goes to OFFERS, "offernetworks" to ALLNETWORKS, "sourcegameoffernetworks" to NETWORKSFORGAME, and the invited-friends path to INVITEDFRIENDS. One edge case matters here. The tables are addressed by enum value, not by name. If the enums now declare members in a different order, or with explicit values that differ from before, a renamed line still lands on the right slot because the cast follows the name. But the array sizes must still cover the largest value, and I need to check how those arrays are sized.

The usings are the second half of the fix. System.Windows.Controls, System.Windows.Media.Animation, System.Windows.Ink and System.Windows.Resources are not used by anything in this file. The only System.Windows need is probably the IsolatedStorage and Windows imports that stay. They are probably template leftovers, and under an XNA game host they either do not resolve or drag in references we do not want. I remove them rather than adding assembly references to satisfy them. The same cleanup applies to the platform and shared-data files, where unused Controls, Ink, Animation, Shapes and the Xna Net and Storage usings also go. In the login flow, the friends-list step waits for a login event whose name changes too, and it now advances on LFW_Success. I should still check whether that event is specific enough, or whether another step's success could advance it.

Other callers that index these tables, or switch on eServerEnvType or eGOfferServiceType, probably still use the old names. A project-wide search for SERVER_ENV_PRODUCTION, GOFFER_SERVICE_GET, GOFFER_OFFERNETWORKS, GOFFER_SOURCEGAMEOFFERNETWORKS and INVITED_FRIENDS should find them. Any persisted setting that stores the environment as an integer keeps working only if the numeric values did not shift, so that needs a look too.

The default environment stays SERVER_ENV_DEV, and the base URL strings and service paths themselves do not change. Only the keys they are stored under are renamed, so runtime behaviour should be identical once it builds.

A test should walk every eServerBaseURLType and eServerEnvType pair and check that the base URL matches what was configured, with no null slots. That check should cover the production entry in particular, since it is the one renamed. It should also look up each offer service and compare the path: OFFERS gives the offer list path, ALLNETWORKS gives "resources/offer/v1/offernetworks", NETWORKSFORGAME gives "resources/offer/v1/sourcegameoffernetworks", and INVITEDFRIENDS gives "resources/offer/v1/invitedfriendsforgame". That pins down that the renames kept every value on its slot.